Three problems with the main window. On a French system the app does not pick French as its language on first start, though German systems get German. When a report step fails in the background, the error is ignored: the app carries on building the report from incomplete data, and the user sees no message and may not be able to run another calculation. After a report, the red frame that should mark the active glazing element often lands on the wrong control once coatings are in the stack. Errors should be reported like a failed calculation, French detected, and the right element marked.

The language detection switches on culture names, and the German case matches "de-DE", but the French case compares against "french". No culture name looks like that, so French systems fall through to the default branch. I only need to change that case label to "fr-FR", in line with the German one.

The two report workers' completed handlers never look at e.Error. If bgwReport1's work throws, the handler still calls CreateReportingChart on calcResult.SpectralValueList and starts bgwReport2. bgwReport2's handler then goes on to CreateReport. I will put one small check at the top of both handlers. When e.Error is set, it shows the translated "ErrorInCalculation" text followed by the exception message, re-enables btCalculate, clears sbiUpdate, and makes the handler return early. That should probably match what a failed calculation already does, so the UI ends up in the same state either way. Doing the check in both handlers, not just the first, also covers a failure in the second step. A test should make each step throw and check three things: the message appears, the button is enabled again, and no later step runs.

For the highlight, the handler indexes spConfiguration.Children directly with myController.CurrentActiveConfigurationControlIndex. Those children also include LayerControl instances for the coatings. The controller's index probably counts only the other elements, so once a coating sits in front of the active element, the wrong child is marked. That child may even be a coating, or the index may run past the end. Instead I will walk the children, skip LayerControls, and count the rest until the count equals the index. Because of short-circuit evaluation, the counter only moves for non-layer children. I keep the existing guard that dpConfigurationProperties has children. Tests should cover stacks with coatings placed before, between and after the elements.